Many classes each declare their own private P/Invoke for user32's ReleaseDC, and one even gives it a different name. I want one shared declaration that every screen-DPI reader uses. Then the screen device context is released through a single, consistent entry point. There should be no change in behaviour.

Right now this class declares its own private extern ReleaseDC that maps to user32's ReleaseDC. Its DPI property calls GetDC with a null handle, reads LOGPIXELSX through GetDeviceCaps, and releases the DC in a finally block. The same declaration is repeated across many classes. Some are private and some internal. They differ in how they spell the user32 DLL name and whether they give an EntryPoint, and one class wraps it as ReleaseDesktopDC. I'm moving to the single ReleaseDC that the other files now reach through Win32API. I'll probably need to confirm it is declared there and is reachable from these classes. Here I drop the local extern and qualify the call as Win32API.ReleaseDC. I'm not adding a using static, because this class still has its own GetDC, and that could collide with any GetDC on Win32API.

GetDC and GetDeviceCaps stay where they are. The try/finally is unchanged, so the DC is still released even if GetDeviceCaps throws. A test should check two things. First, the DPI value matches GetDeviceCaps as before. Second, the project builds with no ambiguous ReleaseDC references in any class that imports Win32API statically.